Several names in this accordion-builder form are misleading or misspelled, which makes the code hard to read and maintain. The colour fields are spelled "Corlor". The loading code has a local count that differs from the picCount field only by letter case. The method that builds the HTML is named as if it only set CSS, and the save method is named "UpFile". The link-clearing loop calls its link boxes "pic". I want clear, correctly spelled names throughout, with the generated HTML, the saved settings and the on-screen behaviour all staying exactly as they are.

The form keeps three colour strings as fields, spelled dialCorlor, priceCorlor and titleCorlor. The constructor uses the price and title ones to set the swatch panels. The HTML builder splices them into the title and price spans, and the colour-dialog handlers overwrite them with ColorTranslator.ToHtml output. The misspelling runs through every use, so I'll correct it to dialColor, priceColor and titleColor in the declaration and at each reference. Nothing about the values changes: the defaults stay "#FF278D", "#cf3035" and "#111111", and the swatches still start from the field defaults rather than from the settings file.

The loading routine reads the stored picture count into a local called piccount. The form also has a picCount field, which drives the loop, and a PIC_COUNT constant, which the guard compares against. A local that differs from the field only by case is an easy source of mistakes, so I'll call it storedCount. The guard stays the same: it returns unless the stored value equals PIC_COUNT. The scratch string ivalue becomes value. Using value as a local inside an ordinary method is fine in C#, because it is only special inside property and indexer setters and event accessors. Every read still goes to the same section and the same pic/link/Theme/Title/Price keys, and an empty value still leaves the designer default in place.

The method names are the bigger readability problem. setCss calls guding and then assembles the full page into code, so BuildCode describes what it does. UpFile writes the boxes to the settings file, so SaveConfig fits. Both are private and are called only from inside the form: the copy handler, the preview handler and the FormClosing handler. Those calls and the doc comments that mention the old names ("what UpFile sees on close", "as built by setCss", "setCss rebuilds code") have to change with them. I'll also check the project for any leftover reference, for example in the designer file. Event handlers keep their names, because the designer wires them.

A few smaller cleanups go along with this. In the copy handler the PageHelper instance is called cry, which says nothing, so it becomes pageHelper. The loop that clears links finds textBoxLink controls but stores them in picCon, so it becomes linkCon. The preview handler keeps a Preview only long enough to call ShowDialog on it, so I'll construct it and show it in one expression. The order stays the same: the code is rebuilt first, then the dialog is shown modally with it.

I'm deliberately not restructuring anything beyond names. I could fold the five nearly identical read blocks into a table-driven loop, or replace the concatenated HTML, but either change risks altering the exact output that users paste into their shops. A rename keeps the risk close to zero. The long HTML line changes only in the two colour identifiers it references, and the literal text around them stays identical.

The test that matters is byte-for-byte equality of the generated code for a fixed set of box contents and colours, checked before and after. It should include a colour chosen through the dialog, since ToHtml can return a name instead of a hex value. A second check should load a settings file whose count equals PIC_COUNT and confirm that the boxes fill. A file with a different count, or with the key missing, should leave the defaults alone. Finally, closing the form should still write the same keys and values through the renamed save method.